The method that reports whether any enabled A, B or C axis appears in the motion entries stores its answer in a local variable named as if it were about linear axes. Anyone reading or maintaining it is misled about what is being checked. The name should say rotary, with behaviour left exactly as it is.

The loop walks indexes from 0 up to MotionSize. For each index it calls GetMotionInfo and sets the flag true only when the lookup succeeds, the motion type is not AXISMOTION_TYPE_MOTION_DISABLED, and the axis type is A, B or C. It breaks on the first match and returns the flag. A, B and C are the rotary axes, yet the flag is called isUsingLinear. The comment above the expression already describes the check correctly, so only the name disagrees with what the code does. That mismatch invites a wrong edit later, such as someone "fixing" the condition to test X, Y and Z instead.

I am renaming the local to isUsingRotary in its declaration, its assignment, the break test and the return. I am leaving the condition, the break and the initial false alone, so the method still returns false when MotionSize is zero or no entry matches. The variable is local, so nothing else needs to change. No new test is needed, though a test of this method that feeds in an enabled A entry and an X-only set should still pass unchanged.